The test classes for the configurator all repeat the same setup. Each one builds its own fresh data folder, creates an frmMain and loads the language file. Some also carry their own copies of helpers, such as picking a free TCP port, or the X11 pointer-driving and modal-dialog code in the map editor tests. This duplication drifts over time and makes new tests tedious to write. The shared setup and helpers should live in one place so every test class behaves the same way.

Right now DiagnosticsLogTests declares its own readonly `dati` from TestData.NuovaCartellaDati() and its own `main` frmMain. Its constructor calls main.CaricaFileLingua(). It also has a private static PortaLibera that opens a TcpListener on loopback port 0, reads back the assigned port and stops. MapEditorTests repeats the `dati`/`main`/CaricaFileLingua setup and carries its own X11 P/Invoke Drag and Pump along with a ConDialogo helper. I plan to pull the common fixture into a ConfiguratoreTest base class that owns `dati` and `main` and loads the language file. PortaLibera moves onto TestData as a static, because it is a pure utility that needs no instance state. The pointer code goes into a Puntatore helper that the map tests import statically.

The remaining code references `dati` unqualified, for example Path.Combine(dati, "centrale.txt"). So the base class must expose the field under that same name and make it accessible to subclasses. Otherwise every use would need editing. The subclass constructor in MapEditorTests relies on the base constructor running first, so that `dati` exists before it writes NoIMG.jpg. With field initializers in the base that ordering holds. The System.Net and System.Net.Sockets usings become dead here and should go. The diagnostics test itself should behave as before: two calls for a port, one for the panel and one whose value minus 5020 gives the offset, then success with the panel running and failure once it stops. Running the existing suite unchanged is the check that the refactor preserved behaviour.